The single-instance shell test opens the login page on each client by hand, because start-up work only runs once the main window page connects. Every test has to remember this. Clients should reach that state on their own when started, so tests stay short and consistent.

Today the shell test starts a client, waits for "electron: window 1 loads", and then calls first.OpenPage("/Login/index") itself. Only after that do "single instance lock" and the update check's "不需要更新" appear. The second client gets the same explicit OpenPage before it waits for "held by another process". In the fixture, Main is created lazily inside Login or on first use. So any test that never logs in or uses Main has to open the page itself, or the start-up work never runs.

I am moving that into the Client constructor. It sets Main from OpenPage("/Login/index") and waits up to 60 for either "clears cache" or "held by another process", so the work has started whether or not this copy gets the lock. With that in place, the two OpenPage calls in this test would open a second page and are no longer needed, so they go. Login no longer assigns Main. The test should still check the lock message, the update answer, the GameData folder, the second copy exiting, and the first one surviving.